Auto download and login sometimes show or fetch scan boxes that belong to someone else. A user whose ID is part of another user's ID, such as "ki" and "kim", gets that user's box, and an ID typed in a different case than the box owner ("Lee" for "lee") gets none. One fixed admin ID/password pair opens the box browser without the device checking it. When the device later rejects a stored password, the warning repeats on every timer tick. A subfolder or a vanished file can leave an empty local file behind. Each user should get only their own boxes, and failures should be clean.

In auto download, the owner check splits each box display name on ':' and keeps the box when field 2, lowercased, contains the user ID and field 7 is exactly "1". Because this is a substring test, "ki" matches "kim:". Because only the box side is lowercased, "Lee" never matches "lee". The login path for non-M612 models also has a special case: a public box, or one hard-coded admin ID/password pair, opens the browser after any HTTP reply without parsing it. When the auto-download pass gets a credentials error, it shows the warning but leaves AuthLogin at "True", so the next tick tries and warns again. The file loop creates the local file before the download, so a failed download leaves an empty file.

I change the owner test to a case-insensitive equality on field 2. That makes "ki" and "kim" distinct and lets "Lee" own "lee". I remove the fixed pair from the shortcut so that only a public box skips the reply. An admin account then goes through the device like any other login and sees only the shared boxes. On the credentials error, I set AuthLogin to "False" before the message box, which stops later ticks. I wrap the download and copy in a try/catch that closes and deletes the partial file. The auto-delete step probably also needs a look, so that a failed file is not removed from the box. The login list probably uses a similar owner check, and I need to make sure it matches too.

For tests, the helper class needs more device accounts: "Lee", "ki" and "admin" alongside "kim", reset on each run. It also needs a box "600:600:ki:::0:7:1", and a Wait that pumps messages for a fixed time so I can assert that something did not happen. In this file, a small PressLogin helper fills in the ID and password fields. The login test pins that "Lee" sees 100, 200, 400 and "ki" sees 100, 200, 600. The admin account with its device password sees only 100 and 200, and the old fixed pair now returns null, with two messages in total.

The auto-download test adds an "old" subfolder to kim's box and still expects only mine.pdf in Downloads and no messages. After logging in as "ki", ki.pdf is fetched while next.pdf in kim's box stays. "Lee" fetches theirs.pdf. Then I change Lee's device password and run two ticks. That must give exactly one "Check the user ID and password." and leave AuthLogin at "False".